UI list code clones prefabs with the non-generic Instantiate and then casts the result with `as GameObject`. The cast adds noise and hides the real return type. I want these call sites to read cleanly across the UI code, with no change in behaviour.

Today CreatePageItem, the item-creation path that takes pageIdx, and the cast-item path that creates entries when idx reaches m_CastItemList.Count all call UnityEngine.GameObject.Instantiate on a prefab and follow it with `as GameObject`. If m_PagePrefab, m_ItemPrefab and m_CastItemPrefab are typed as GameObject, which is probably the case, the generic Instantiate overload already returns GameObject. The `as` then does nothing but suggest that the result might be some other Object. I still need to check those field declarations, because a field typed as Object would stop compiling once the cast goes.

The fix is simply to drop the cast and let type inference pick the generic overload. I am not wrapping instantiation in a helper; that would be a larger change than this cleanup needs. The following `null != obj` checks, SetActive and reparenting stay as they are. The same edit applies to the many other UI files that use this pattern, along with similar redundant casts such as `(byte)0`. A compile of the project is the main test, plus a quick open of these panels to confirm pages and items still appear.